Two bugs show up in lists. First, when an event with several dates is listed together with its club interest, every listed date shares one club-interest object. Setting one date's interest date therefore changes all the others, and each entry should keep its own date. Second, the office-hours list builds its entries as the wrong item type, so entries do not appear under their own header. Tests should cover both.

In kalenderTermineView, each date of an event becomes its own clone, and each clone gets its own BeginnDate. But clone.vereinsInteresseItem is set to vItem.vereinsInteresseItem itself, so every clone points at the same interest object. Anything written into that interest per date, probably its Datum, lands on the shared instance, and the last date processed wins for all of them. The fix is to give each clone a fresh vereinsInteresseItem that copies the identifying and display fields (onr, onrgnr, Gnr, Bezeichnung, Members, HasInteresse, the counts, GelbeseiteName). Datum is left out of the copy so it can be filled per clone. A null interest stays null. I'm choosing a copy over moving the date onto the event item because other code reads the date from the interest.

The office-hours list view builds gelbeseiteItem objects where it should build sprechzeitenItem objects. That is probably why the header title is wrong. I'll write a test for an event with a club interest and two dates a week apart. It should find two entries, and each entry's interest Datum should equal its own BeginnDate as a string. A second test opens the sprechzeiten list and checks that the titles are exactly "Parteienverkehr".